The shop popup gives players no way to reach the special deal. They should be able to open the special deal straight from the shop with a button, so the offer is easy to find while they are already browsing products.

Right now ShopStorePopup wires up only its close button in Awake, and the special deal is only reachable from wherever else the game calls ShowSpecialDealPopup. SpecialDealPopup now sells its product through its own ShopItem row, and it closes itself once the store reports the purchase. So the shop only has to open it. I'll add a serialized Button, hook it up in Awake next to closeButton, and call Facade.I.Popups.ShowSpecialDealPopup. The special deal takes the shop's place, which is probably what the popup manager does when a new popup is shown, though I still need to check that.

I'm passing null as the handler. The shop doesn't care whether the deal was bought or closed, and I'd rather not reopen the shop from a callback. That means SetResult in SpecialDealPopup must tolerate a null handler, which I still need to check. The new field also has to be assigned in the prefab, or Awake will throw. A test should check three things: clicking the button shows the special deal; buying the deal closes it; and closing it without buying works with no handler set.